In `Lab1Lev2Mng`, the two places that turn a clicked keypad cell into a digit copy the computed cell number into a second local, `tmpCui`, and then test that copy. The extra variable has an unclear name, adds nothing, and makes the already repetitive mapping harder to read. The two code paths should compare the computed cell number directly, so the mapping from cell index to digit is obvious at a glance. Behaviour must not change: the same clicks must produce the same values.

At both spots, the code computes `tmpNumber` as `clickColumn + (clickRow * 3f)`. It then declares `float tmpCui = tmpNumber;` and runs a chain of equality checks on `tmpCui`. Cells 1 through 9 map to the matching digit, 10 and 11 map to 999, and 12 maps to 0, all stored in `tmpResult`. `tmpCui` is only an alias. It is assigned once and never changed, so every comparison against it equals the same comparison against `tmpNumber`. The alias adds nothing, and its odd name makes a reader wonder whether it has some meaning of its own.

My plan is to delete the alias and the blank line after it, and point every comparison at `tmpNumber` instead. The comparison values and the assigned results stay exactly as they are. I am doing the same edit in both blocks, because they are identical copies and should stay identical.

The code itself suggests other options. I could fold the chain into a switch, or into arithmetic: for 1 to 9 the result is simply the cell number. I could also merge the two copies into one helper. I am not doing either here. Those edits restructure the logic, where this one is only a rename-level cleanup. A change that keeps the literal checks unchanged is trivially behaviour-preserving. The chain also compares floats for exact equality, and collapsing it into a cast or a switch on an int would change how a non-integral `tmpNumber` is handled. Today such a value matches nothing and leaves `tmpResult` as it was. I don't want to alter that quietly.

Since `tmpNumber` and `tmpCui` always held the same value, every branch takes the same path as before. That includes the case where no branch matches. I should search the file to confirm `tmpCui` is declared locally in each block and used nowhere else, so that dropping it breaks nothing. Nothing outside these two blocks needs to change. A test worth keeping would click each cell from 1 to 12 in both code paths. It should check that cells 1 to 9 give their own digit, that 10 and 11 give 999, and that 12 gives 0. It should also check that a click outside those values leaves `tmpResult` untouched.